The job API client in the SDK fails on ordinary server replies. Any call returns an error, not a result, when the server sends two headers with the same name, such as several Set-Cookie headers. The job Patch call can also never hand back its result, because the reply body cannot be read into the declared IActionResult return type. Callers should get a normal ApiResponse for every job call. Repeated headers should appear once, with their values joined by commas, and Patch should return the reply body wrapped in a usable result object.

Every method in this job client ends the same way. It takes the RestResponse from MakeRequest, deserializes response.Content into the expected type, and builds an ApiResponse from the numeric status code, a header dictionary and the body. The dictionary comes from response.Headers.ToDictionary keyed on x.Name. That call throws ArgumentException as soon as two headers share a name, so a reply with repeated Set-Cookie or Vary headers turns a successful request into an exception. This affects Get, Create, UpdateStatus, UpdateJobWithBusinessEntity, AddCheckpoint, GetCheckpoints, the single-checkpoint getter and GetJobView alike.

The Patch method has a second problem. It calls JsonConvert.DeserializeObject<IActionResult>. Json.NET cannot create an instance of an interface, so any non-empty body probably fails with a serialization error before the ApiResponse is built. That method cannot succeed as written when the body holds a JSON object or array.

For the headers I want to keep the shape callers already rely on, a string-to-string dictionary, and stop it from throwing. I will group the headers by name first, then build the dictionary from the group key and join the values in each group with commas. That is also how HTTP lets repeated headers be folded into one comma-separated value. GroupBy keeps the order in which values appear, so the joined string follows the order the server sent. I considered switching to a dictionary of lists, or keeping only the first or last value. The first changes the ApiResponse contract for every caller. The second silently drops data. Both GroupBy and ToDictionary use the default, case-sensitive comparer, so headers whose names differ only in case stay separate entries and do not collide. Single-valued headers come out the same as before.

For Patch, I will deserialize the body without a target type and wrap the resulting object in an ObjectResult. ObjectResult is in the same Microsoft.AspNetCore.Mvc namespace as IActionResult, so the existing using probably covers it, but I will check that it compiles. Callers then get an IActionResult whose Value holds the parsed JSON (a JObject, a JArray or a primitive), or null for an empty body. The wrapper's own StatusCode stays unset. The real HTTP status is still on the ApiResponse. I am not adding a status check in this method. The existing comment notes that StatusCode is handed back unchecked, and that behaviour stays as it is.

The same header expression and the same IActionResult deserialization are repeated across the other API classes: agents, queue items and business-center work items, including their Disconnect and DeleteWorkItem methods. Those need the identical treatment so the SDK behaves the same everywhere. Any doc comments that say ToDictionary throws on duplicate names need rewording to describe the new merging. Since this pattern appears in so many places, a shared helper would be tidier. For now I am keeping the expression inline to match the surrounding style, and I will note the helper as a follow-up.

Tests should pin down three things. A response with two headers of the same name yields one dictionary entry whose value is the values joined by a comma, in arrival order. A response with distinct headers produces the same dictionary as before. Patch with a JSON body returns an ObjectResult whose Value matches the parsed content, and Patch with an empty body returns an ObjectResult with a null Value and does not throw.